The item alert notice fades in over ten ticks but fades out over only nine. It never becomes fully transparent before it ends and travels slightly less than planned. The fade-out should mirror the fade-in, so the notice disappears completely and its movement is symmetric. The comments describing the timing and distance should stay accurate.

Each tick while counter is below 10 adds 0.1 to the alpha of the three colours, so the notice reaches 1.0 after ticks 0–9. The fade-out branch runs only while counter is strictly greater than counter_target-10. For a target of 100 that is ticks 91–99, nine decrements, so alpha stops around 0.1 rather than 0. The position update uses the same strict comparison, giving 19 moves of 30 units, or 570. The cause is an off-by-one in the lower bound. Making both comparisons inclusive (counter>=counter_target-10) gives ten fade-out ticks, 90–99, which cancels the fade-in exactly and brings the movement to 20 steps, or 600 units. I prefer this over changing the 0.1 step or counter_target, because it keeps the fade symmetric with a single constant. The alpha and movement conditions must change together, and the comments need updating to say 90–99, 20 steps and 600 units.

Edge case: if counter_target is below 20, the ranges overlap. The alpha code is an if/else, so fade-in wins there, and the movement check is an OR, so no tick moves twice. That overlap behaviour stays as it is. A test should run a full cycle with a target of 100 and check that alpha returns to 0 within float tolerance and that the total displacement is 600 units, downward when value is negative and upward otherwise.